CURVEEXTENDER gives wrong results on two kinds of curve. Extending a lightweight polyline breaks it apart: the source polyline is erased and its segments come back as separate lines and arcs. The extended end segment is also placed one position too early. On an arc, answering "Start" moves the end angle, so the wrong end grows. The polyline should stay a single polyline, on its layer and with its properties, with only the chosen end moved by the given distance. "Start" on an arc should extend the start and leave the end where it is. Drafters rely on the command keeping lot lines intact and editable.

Today HandlePolylineExtension explodes the polyline and extends the target segment. It removes the old segment from the exploded collection and inserts the extended one at Count - 1 for an end extension. After the Remove, that index puts the new segment before the final item, not after it. The method then erases the polyline and calls ReplaceCurve once per segment, so each segment is added to model space as its own entity. The addedPoints set only tracks what was appended, and addedSegments also skips any segment already appended. The existing test for this command also documents the arc behaviour: "Start" moves the end angle, which is backwards.

For the polyline, I'll insert at Count so the extended segment really lands after the final item. Then, instead of appending segments one by one, I'll build one polyline. I convert the first exploded curve with CurveUtils.Converter.ConvertToPolyline, copy the source's properties with SetPropertiesFrom, and copy its Elevation. I join the remaining segments in order with JoinEntity and hand that single polyline to ReplaceCurve. Editing the vertex directly would be tempting, but the existing code already extends exploded segments, and that should cover bulge segments the same way. Rebuilding from the segments keeps that path. Ordering matters now, since joining needs the segments end to end, so the insert index fix is required here. The exploded segments never enter the database, so I'll dispose them afterwards. The comment above the call should now say the Commit applies the erase and a single append.

For the arc, "Start" has to lower the start angle by distance over radius and leave the end angle alone. That fix is probably in the arc branch of the same extension code and still needs a look. Starting from 0, the new start angle comes back normalized to 2π - 0.5, not -0.5, so the test should expect that. It should also check the end point directly, at (0, 60, 0), rather than trusting the end angle.

The test gets a three-vertex polyline on layer C-LL, from (50,0) to (60,0) to (60,10), extended 5 at the End. It asserts exactly one Polyline, still on C-LL, with vertices (50,0), (60,0), (60,15). Reading the vertices needs System.Linq. The existing Assert.Single on Line also becomes a check: a polyline exploded into lines would leave extra Line entities behind. The arc assertions change to the corrected start angle and the fixed end point, and the length stays 10·π/2 + 5. The test name should say it covers the polyline too.